The shared message box does not recover properly after its resources are released or its panel is disposed. After DeInit, the panel still refers to an icon that has already been disposed, so a later paint can try to draw a dead image. When the panel alone has been disposed, the replacement panel is never shown on the form and its choice event does not reach the form's click handling, so the box appears empty and cannot be dismissed through the panel. Fonts replaced in the panel are also never disposed and leak. The box should come back in a working state after either kind of cleanup.

DeInit disposes CurrentIcon and nulls the static field, but the panel keeps whatever image it was given through AssignPngImage, so it still points at the disposed object. The simplest fix is to have the panel let go inside the same block that disposes the icon, calling AssignPngImage with null. That assumes AssignPngImage accepts null and just clears its image, which I need to check in MessageBoxPanel. I also call it only when CurrentIcon was non-null, which matches the only case where the panel could hold that icon.

In EnsureInstance, the branch for a disposed MessageView only constructs a new MessageBoxPanel. It is not added to the form's Controls and has no handler attached, so nothing reaches HandleClick. Rather than rerunning InitializeComponent, which would rebuild the whole form, I will repeat only the essential wiring: register HandleClick through AddChosenHandler and add the panel to Controls. The rest of the designer settings stay at the panel's own defaults, and the doc comment has to say so plainly.

The font leak is fixed by having the panel's font setters dispose the font they replace, which is a change in MessageBoxPanel itself; the comment on the font-comparison block here should describe that ownership. It has a consequence in EnsureInstance: a fresh panel's Font is probably inherited or the shared default, and disposing it on the first replacement would break other controls. So I give the new panel its own clone first. I should check whether the title and button font setters touch Font directly. Tests should cover three things. After DeInit, the panel must hold no image. After disposing only the panel, EnsureInstance must leave a panel that is in Controls and fires HandleClick. Replacing fonts on a replaced panel must not dispose any font that another control still uses.